In the pet explore detail view, the pet selection list's clip region keeps growing each time the list is re-laid out. Every refresh makes the panel taller and shifts it further down, even when the row count stays the same. The list should size itself from its designed dimensions on every refresh, so repeated updates give a stable layout.

AdjustPetList reads petSelectPanel.baseClipRegion, adds the extra rows' height and moves the centre down by half of that. The result is probably written back to the panel's clip region. So the next call starts from the already enlarged region and adds again, and the growth compounds on every refresh. The background sprite avoids this because petSelectBgHeight is cached at setup before any resizing. The clip region has no such cached base.

I'll mirror that pattern. At setup, next to petSelectBgHeight, I'll cache the panel's designed baseClipRegion in a new field, then compute from that field instead of the live value. Undoing the previous delta would also work, but it is fragile if other code changes the panel. The rowCount ≤ 0 branch still doesn't touch the region here; I should check whether it needs to restore the designed size. A test should call AdjustPetList several times with the same pet count and get an identical clip region each time, with the top edge fixed.